In the gift-sending wait check, the local list holding the received gift entries sorted by their next timestamp is called `comparer`, which wrongly suggests a comparison object. Give it a name that says what it holds, so the code reads clearly. Behaviour must not change.

The code takes the response, orders its entries ascending by each entry's First["nextTimestamp"], and puts the result in a list named `comparer`. It then takes the last element's First as the latest gift. From that gift's nextTimestamp minus `now` it computes leftTime and refuses the send when leftTime is greater than zero. The name `comparer` reads like an IComparer or a delegate passed to OrderBy, but the value is simply the sorted list of gifts. That makes the lookup of the last index harder to follow than it needs to be.

I am renaming it to `giftsByTime`, which states both the contents and the sort order, and I am updating both uses in the lastGift line. The comment above already explains the ascending order and why the last element is read, so it stays as it is. Nothing else changes: the ordering key, the indexing, the arithmetic and the log message are all the same. The rename is local to this block, so no other code is affected. The existing behaviour with stored 1000 and 4600 and now 3000 should still give leftTime 1600 and refuse the send. An empty response would still fail at the index, as it does now.